The Android back key (Escape) does nothing on most menu-side screens. With the main menu showing, it neither closes the settings panel, the main menu popup or the special offer, subscription and trial offer panels, nor opens the quit flow. It also does not close the tutorial popup, step back out of the multiplayer pre-game screen, or close the shop when it was opened from the main menu. Back should behave on these screens as it does elsewhere, closing the topmost overlay first. Players on Android expect the hardware back key to work everywhere.

The Update handler in BackHomeManager is one long if/else-if chain. Each press acts on the first branch whose condition matches, so overlays are tested before the screens under them. The branches for the tutorial popup, the multiplayer pre-game screen, the settings panel, the main menu popup, the three offer panels and the main-menu quit all require gm.gameState to equal GameManager.GameState.preGame. The shop branch accepts preGame, pregame or gameover.

The screen switching in GUIManager never puts the game into preGame. ShowMainMenuGUI sets GameState.menu. ShowPreGameGUI sets GameState.pregame, all lowercase, for the career and other single-player pre-game screens. For multiplayer it shows multiPregame and, according to its comment, lets that screen set menu itself. So while the main menu or the multiplayer pre-game screen is open, the state is menu, and every preGame test fails. The press then falls through to whatever later branch matches, or to none. I still need to check whether preGame is left in the enum at all. If it is, it looks like a stale name that nothing assigns. Either way, these checks should test menu.

I don't want to drop the state test and rely only on which panel is active. The state is what separates a main-menu overlay from the same object seen during a round, and the chain's order depends on both parts of each condition. I also won't add pregame to these branches. The main menu, its popups and multiPregame run under menu, and widening the test could let the main-menu quit branch fire while a pre-game screen is up. The smallest correct fix is to compare against menu wherever preGame is used now, and keep every other part of each condition as it is. In the shop branch, menu joins pregame and gameover. That matches GUIManager's note that the shop leaves the state as the caller had it (menu, pregame or gameover) and that back should close it in any of those. The coin-shop and pre-game exclusions on that branch stay.

The ordering needs care. The tutorial popup is still tested first, so it closes before anything beneath it reacts. The shop branch still excludes the pre-game and coin-shop screens, so it won't swallow presses meant for them. The multiPregame branch keeps its inner ordering: popups close first, then a pending search is cancelled, and only then does the press leave the screen. The main-menu branches run from settings, to popup, to the three offer panels, and finally to the quit flow. Once they can all match again, that order decides what one press does when several panels are open at once. That is the intended precedence, and it still needs checking on a device.

Nothing else in this file should need to change. Any other script that compares against preGame when it means the menu state has the same fault. I'll search the project for the name before calling this done.

A test should drive GameManager into menu by calling ShowMainMenuGUI, then simulate Escape in each arrangement. With the settings panel open, the press should call Settings.Home and not start the quit flow. With the main menu popup open, it should close the popup. With an offer panel active, it should call that panel's handler. With only the main menu showing, it should reach the quit branch. With the tutorial open over the menu, it should close only the tutorial. With multiPregame showing under menu, it should leave that screen, and with the shop opened from the menu, it should close the shop. In pregame or gameover, the shop case should keep working as before.